The array of Ctrl, Shift and Alt keys that the shortcut-capture code skips is named `Mods`. That reads almost the same as the local `mods` list built right beside it, where the pressed modifiers are collected. The two are easy to mix up. The shared array should have a name that plainly says it holds the modifier keys, in both files that declare it.

When listening for a shortcut, the code loops over every KeyCode. It skips None, Mouse0, Mouse1 and anything in the static `Mods` array, then skips keys that are not newly pressed. For the key it keeps, it builds a local `var mods = new List<KeyCode>()` of held modifiers. The static array and the local list differ only in capitalisation but mean different things: the array holds the six left/right Ctrl, Shift and Alt keys that can never be the main key, and the list holds the modifiers actually held for this shortcut. Renaming the local would leave the static name vague, so I rename the array to `ModifierKeys`. That name says what it contains and no longer collides with `mods`.

The other file declares its own `Mods` array with the same six keys and uses it in the same skip check, so it gets the same rename to keep the two consistent. Behaviour does not change: same contents, same checks. I still need to search the project for any other uses of `Mods` so none are left pointing at a name that no longer exists. A test that a bare Shift or Ctrl press is ignored and a Ctrl+key press is captured with LeftControl would confirm nothing shifted.